The event accessors and fire methods for the GTT25 wrappers are hard to follow. Their locals are named ds_, ds_old and ds__. A reader trying to check that the lock-free add/remove loops are correct has to decode which one is the snapshot, which is the comparand and which is the new delegate. The comments already describe the compare-and-swap, but the names don't match them. I'd like these accessors and the fire helpers to read clearly, with behaviour left exactly as it is: same retry semantics, same null handling, same sender passed to handlers.

Every event in this file uses the same accessor shape. For _OnPropertyChangeHandlers and _OnKeyHandlers, add and remove read the field into ds_, then loop. Each pass copies ds_ into ds_old and builds ds__ with Delegate.Combine or Delegate.Remove from ds_old. It then calls Interlocked.CompareExchange on the field with ds__ as the new value and ds_old as the comparand, and assigns the result back to ds_. The loop repeats while ds_ and ds_old are not the same reference. The fire methods read the field into ds_ once, test it for null and invoke it with this as the sender.

The logic is sound. The problem is only readability. Three names differing by an underscore hide the roles, and the comments talk about "what the field held before the swap" without a name to attach that to. Anyone auditing the race reasoning has to map the names by hand at every site. There are six accessor sites and three fire sites across the two classes in view.

I'll rename the locals to their roles. "current" is the last observed field value, both the initial read and the CompareExchange result. "expected" is the comparand, and "updated" is the delegate built from it. In the fire methods ds_ becomes "handler". The one comment that names ds_old gets "expected" instead, so the prose and code agree. I'm deliberately not reaching for a broader refactor, such as a shared generic helper taking a ref field and a Func, or dropping the loops for plain field-like events. Those would change structure, and possibly compiler-generated behaviour, in code whose point is a specific lock-free pattern. A rename keeps every operation, cast and comparison identical, including the (object) reference comparison in the loop condition.

Semantics to preserve carefully: the loop must still compare references, not use delegate equality. Removing a handler that was never added must still leave the list unchanged. Remove must still be able to store null when the last handler goes. The fire methods must still snapshot once so a concurrent remove can't null the field between the check and the call. They must also still pass this rather than an incoming sender, as the existing comment notes. Since I'm only renaming locals inside the same scopes, none of the new names should collide with fields or parameters. I should still glance at whether "handler", "current" or "expected" shadow anything in these classes, and whether the same pattern appears in other classes in this file beyond these sites so the naming stays consistent.

Nothing outside these method bodies needs to change. The names are locals, so public surface, delegate types and field names stay the same, and callers are unaffected.

For tests, behaviour should be pinned rather than names. Subscribing two handlers and firing should invoke both with the wrapper as sender and the right PropertyID or key arguments. Removing one should leave the other. Removing an unknown handler should be a no-op, and firing with no subscribers should not throw. A concurrency test with many threads adding and removing handlers in parallel should end with the expected invocation list, showing no subscriptions are lost to the CompareExchange race.